The sales invoice business logic still targets the old ISCD data-access layer. That layer is being replaced by VALNOLIA, and the other business-logic classes (RO, IV, RP and more) are moving over at the same time. Once the old types and names are gone, this class no longer builds. The invoice work must keep working unchanged on the new layer: insert, update, void, unvoid, opening-balance entries, detail and log loading, sample lists and import. Every detail query and delete should still select the same rows, in the same order, for the current company and invoice number.

This class does all its persistence through the ISCD layer. Each transactional method builds an ISCDTransaction, sets TransType to ISCDTransTypeEnum.INSERT or UPDATE, and adds objects to the transaction. Detail loading and deleting use SIDtlDC.WhereFilters.sCompanyCode_sSINum, with OrderByFilters.Custom plus ISCDOrderByCustom set to "iSIDtl_id". The posting-period check calls JALRABEXUtility.getPostDate with ref arguments. In the sibling RO and IV classes, getPostDate now takes out parameters. The transaction type is VALNOLIATransaction and the enum is VALNOLIATransTypeEnum with Insert and Update. So this file has to follow the same API.

The fix is a faithful port, not a redesign. I will swap every ISCDTransaction for VALNOLIATransaction. That covers the local variables in tranInsert, tranUpdate, the void paths and the open-balance paths, and the parameter types of insertDetails, deleteDetails, insertOpenDetails, deleteOpenDetails, LogAdd and DtlLogAdd. The enum values change from INSERT and UPDATE to Insert and Update. The ref arguments to getPostDate become out. The variables are already initialised to null beforehand, which is harmless with out. I could wrap the old names in a local adapter instead. But the sibling classes call the new API directly, so doing the same here keeps the codebase consistent.

The filter names need the most care. The detail where-filter becomes FK_jalrabexSIDtl_jalrabexSI, presumably named after the foreign key. It still relies on sCompanyCode and sSINum being set on the object, and I keep setting both before Open and before adding the delete to the transaction. Custom ordering becomes OrderByFilters.VALNOLIAOrderByCustom, with the order text in VALNOLIAOrderByCustom. Custom where clauses become VALNOLIAWhereCustom. Some enum member names are inconsistent across the generated DC classes. SIDC and SIDtl_ImportDC seem to expose ISCDWhereCustom and ISCDOrderByCustom as filter members, while SI_ImportDC exposes VALNOLIAWhereCustom. The IV and RP siblings show the same mix. I will use the member each class seems to expose. Whether those members map to the same custom-where and custom-order behaviour in the new layer still needs a look against the generated classes.

The one real semantic risk is the delete. The old code used ISCDTransTypeEnum.DELETE_WHERE so that the where filter drove the delete of all detail rows for an invoice. The new enum offers only Delete. I am relying on Delete honouring the FK where filter set just before it, rather than deleting by primary key. If it deleted by primary key, deleteDetails and deleteOpenDetails would quietly remove at most one row, and the re-inserted details would collide or pile up. I need to confirm this in the VALNOLIA delete path. In deleteDetails, the same Dtl object is added to the transaction and then opened for reading when isPrintLH is false, and that ordering is unchanged.

Nothing else in the business flow changes. Numbering, AccountBL, StockBL, OCACBR, the concurrency checks and the log cloning through CloneDCObj stay as they are. The log tables keep their own filters. SIDtl_LogDC still filters on iSI_id and only its ordering member is renamed. Other callers of insertDetails or deleteDetails outside this class will need their transaction type updated too. Those callers and the remaining business-logic files are being converted in the same sweep.

Tests should pin down a few things. Loading an invoice returns its details ordered by iSIDtl_id and scoped to company and invoice number. The log loader does the same by iSI_id. An update or void deletes every existing detail row of that invoice, not just one, before re-inserting. A closed posting period still raises the exception text from getPostDate. loadSampleList returns only non-void invoices of the current company, ordered by sSINum. getNextImport picks open and non-open import rows with sImportStatus '0' and loads their details by iSI_id.